The grid KeyPress handlers across the search dialogs name the same key-code local differently in each form (etecla, ik, n, x, number, keyccode). This makes them harder to compare and maintain side by side. They should all use one consistent name, tecla, with no change in behaviour.

In this dialog, GridLista_KeyPress casts e.KeyChar to int and keeps it in a local called etecla. The handler then compares it against Keys.Back, Keys.Enter and Keys.Escape. A final check for anything other than Enter feeds the incremental search. The other search forms run the same Backspace/Enter/Escape logic but each uses its own name. That makes it needlessly hard to read them side by side or to spot where they diverge. Some forms, for example, click cmd_ok on Enter, while others reload when pendiente is set.

I'm renaming the local to tecla everywhere and leaving the logic alone. That includes the early returns, the Escape branch stopping m_timer_search before cmd_cancelar.PerformClick, and the int versus char comparison style each file already uses. Unifying the handlers into a shared helper is tempting, but they differ in real ways: pendiente versus timer-driven search, and cmd_ok versus cmd_cerrar versus cmd_close. That belongs to a separate change. The remaining forms that are not yet converted still need a look. Because this is a pure rename, the compiler is the main check. A quick manual pass on Backspace, Enter and Escape in a dialog would confirm nothing changed.